When unapplied parameter changes exist and the apply prompt comes up, choosing Cancel still goes on to unassign, exactly as No does. Cancel should abort the whole action and leave everything as it was, so users can back out without losing their context.

Today, when mManager.AnyParameterChanges is true, a Yes/No/Cancel MessageBox asks whether to apply settings. Only Yes is acted on: it gets the apply worker from mManager.GetApplyWorker() and waits for it to finish. After the prompt, the unassign runs whatever the answer, as the comment says. That means No and Cancel behave the same, and Cancel offers nothing a user would expect from it.

The smallest fix is to return from the handler right after the dialog when the result is DialogResult.Cancel. Nothing is applied and nothing is unassigned. Yes and No keep their current paths. I'll update the comment so it says the unassign is skipped on Cancel. I still need to check whether the unassign could have been started by something earlier in this method that expects it to finish, such as UI state already changed before the prompt. A test should pin down three things: Cancel leaves the assignment and the pending changes as they were, No unassigns without applying, and Yes applies and then unassigns.